When a pouring-belt split line crosses both a wall and a floor, the belt modelling only produces belt pieces for the wall, and the floor gets none. Floors crossed by the line should get their own belt pieces too, typed after the host floor with the "-后浇带" suffix, so a whole pour can be split in one pass.

GeneratePouringBelts takes a list of host elements, the split line, a belt width and a name suffix. Today it builds a belt wall with a derived type such as "<type>-后浇带" at the right width where the line crosses a wall. A floor in the same list is probably skipped or ignored, so the output has no floor belt. I need a floor branch that intersects the split line with the floor's footprint and creates a floor strip of the belt width. That strip should use a floor type named after the host floor plus the suffix, by analogy with the wall case. I need to check how the StandIn helper names floor types: the test expects "楼板0.5-后浇带" for a floor built with thickness argument 1, so the base name probably carries the thickness somehow, and that needs a look.

The floor is 10 by 10 and the split line at X = 5 runs past both edges, so clipping to the boundary is required. The test should pin the order of the result, with the wall belt first and the floor belt last, and it should pin the floor belt's type name. The wall-only test stays as it is to guard the existing behaviour.